The in-game UI controller wraps every serialized reference (the swipe controller, cancel button, swipe arrow, controls canvas group, HUD root) in a null check. When a reference is not wired up in the scene or prefab, the UI degrades without any sign. The swipe arrow never appears, the cancel button never shows, and the controls never fade, and nobody notices until a player runs into it. These references are required, so a missing one should fail loudly right away and point straight at the misconfigured object, not hide the setup mistake.

Right now Awake subscribes to swipeController.OnSwipe, hooks cancelButton.onClick and hides swipeArrow, but each step only runs when the field is truthy. The same guards appear elsewhere. Update only fades controlsGroup.alpha if controlsGroup exists. HideUI only toggles hudRoot if it is set. HideControllUI sets IsControllHidden, controlsAlphaTarget and controlsFadeSpeed first and then returns early when controlsGroup is missing. The swipe-wait method stores its callbacks and returns before touching swipeArrow. ShowCancelButton and HideCancelButton skip the button, and SwipeController_OnSwipe skips hiding the arrow. With one field unassigned, the controller keeps running in a half-working state.

These fields are mandatory parts of the HUD prefab, not optional features. The guards only make a wiring mistake invisible. I'll remove them and dereference each field directly. An unassigned reference then throws an UnassignedReferenceException, and Unity names the field and the object in it. I could keep the guards and log a warning in Awake, but that adds noise and still leaves the partial behaviour in place. Asserting in Awake only would leave duplicate checks scattered through the code. Plain direct access is the simplest option and fails loudest.

Order matters in a couple of places. In HideControllUI the state fields are still assigned before controlsGroup is touched. In the swipe-wait method the callbacks are stored before swipeArrow is used. So even if an exception fires there, the stored state matches the call. Awake calls HideCancelButton at its end, so a missing cancelButton fails at startup, which is what I want. Update now reads controlsGroup.alpha every frame, so a missing group will throw every frame and spam the log. That's acceptable because it is unmistakable.

Other prefabs or scenes that use this controller probably need a look to make sure every field is assigned, since any scene that relied on the guards will now throw. A test should load the HUD and assert that each serialized reference is non-null. It should also check that starting a swipe wait shows the arrow and that a matching swipe hides it and invokes the success callback.